When the "same as" checkbox is unchecked on the FPS address, the address row is swapped for a blank one. That also wipes the row's id, address type, business partner and document link. Saving afterwards can then lose or misattach the address record. Unchecking should clear only the typed address fields and keep the row tied to its existing record.

At present, the uncheck branch sets objucFPSAddress.objdbmlAddressRow to a brand-new dbmlAddress. That discards everything, including AddressId, AddressTypePropId, BPId and DocId. Those aren't user-typed address data. They are what tie the row to its stored record, its address type and the owning document. A save after unchecking probably treats the row as new or unlinked, which could create a stray record or fail validation. I'll keep the blank-row approach, because the existing comment already says unchecking is not meant to restore the earlier shop address. But I'll read the current row first and carry those four fields into the new object.

Resetting each address field on the existing object would also work, but it depends on knowing every field and on how the control reacts to in-place changes. A new object still triggers whatever assigning objdbmlAddressRow triggers. One edge case is a null current row, which the new code would dereference. I should check whether that can occur here. A test should uncheck after copying and confirm that the four key fields survive while the street and other text fields are empty.